Indexing and reading documents check two different sets of option flags, so they can disagree about which fields are indexed or stored. Field options should be described in one place. Fields should be stored by default unless marked otherwise, so that whatever gets written can be read back.

The serializer's helpers `ShouldIndex`, `ShouldFullTextIndex` and `ShouldStore` test `fieldDefinition.Options` against `FieldOptions` flags: `Exclude`, `Fulltext` and `Store`. A field is stored only when `Store` is set. The reading side's `ShouldRead` tests a different set, `IndexOptions.DoNotStore` and `DoNotIndex`. So one side stores by opt-in and the other reads by opt-out, and a field with no flags is read but never stored. I want both sides to use `IndexOptions` with `Exclude`, `FullText` and `DontStore`. I am flipping storage rather than keeping `Store` because the reader already assumes fields are stored by default.

A null field definition stays unindexed and unstored. Field definitions' `Options` type probably has to change to `IndexOptions`, and any remaining uses of `FieldOptions` still need a look. Tests should check three things. A plain field is stored and read back. A `DontStore` field is neither stored nor read. An `Exclude` field is skipped on both sides.